Text labels placed on picture boxes are not drawn over the image when the label is the first or only child control, because the paint handling never looks at the first child. A picture box with no child controls can also break painting. Every label child should be found and drawn as the overlay, and childless boxes should paint normally.

The handler, probably the picture box's paint handler, walks `((PictureBox)sender).Controls` with a raw enumerator. After `Reset` it calls `MoveNext` once to skip the first element, on the belief that the first element is always the collection itself. That belief is wrong: the enumerator yields real child controls. Inside the loop it calls `MoveNext` again before testing the type, so the first child is never checked. A label that is the only child is therefore never hidden or overlaid. The return value of `MoveNext` is also ignored. With no children, reading `Current` outside the try probably throws. Past the end, the walk relies on `Current` throwing or repeating to stop.

I will make the first `MoveNext` part of the guard, so a childless box simply skips the walk. Inside the loop I will test `Current` first and then advance, breaking when `MoveNext` returns false. I keep the repeat check and the try block as fallbacks rather than rewriting this as a foreach, so the loop's shape and the label's hiding stay the same.

Tests should cover three cases. A box whose only child is a label should have that label hidden and its overlay drawn. A box with no children should paint without an exception. A label placed after other controls should still be found.